Registration for the messenger corrupts any email, username or password that contains non-ASCII characters, such as accented Portuguese letters. Each one becomes a question mark before it is sent. These values should reach the registration server intact, and should match how the rest of the app now encodes credentials.

Before posting to the messenger registration endpoint, the code takes the email, the username from usertxt and the password from pass1txt. It turns each into bytes with System.Text.Encoding.ASCII, Base64-encodes the bytes and stores the results in email, username and password1. The ASCII encoder replaces every character above 127 with '?'. So "José" and "Jos?" give the same payload, the information is lost before Base64 runs, and the server cannot recover it. Switching these three GetBytes calls to UTF8 fixes the loss. UTF-8 gives the same bytes as ASCII for pure ASCII input, so existing plain accounts produce identical Base64.

The login and protection code in the related files is moving to UTF8 for both encoding and decoding, so this keeps the app consistent. The server-side decoder still needs a look to confirm it reads the result as UTF-8. A test should check that an accented username round-trips through Base64 unchanged, and that ASCII-only input produces the same string as before.